The employee test suite does not cover the lookups that split staff by shift type, the leave-summary and "for all" id lookups, the contact-number lookup by employee code, or adding and deleting an employee document. These feed attendance processing, leave summaries and contact features, so a regression in any of them would go unnoticed. I want one test that shows each returns the right employees and that documents round-trip and get cleaned up.

The Employees class has several filter-string lookups that build a comma-terminated id list through ref parameters. GetEmployeeIdsDepartmentIds_MultiShift should pick only employees whose ShiftType is "Multiple Shifts in a Day". The _ForAll and _EmployeeLeaveSummary variants and GetEmployeeIds take an extra condition. GetEmployeeContactNumberByEmployeeCode reads ContactNo. AddEditDocument and DeleteDocument manage rows in EmployeeDocuments. None of these are exercised by the existing facts around FamilyMembers, so I add one fact that creates two employees and checks all of them together.

I seed one employee through TestData.AddEmployee with the default shift type. The second comes from TestData.Employee as a Hashtable, with ShiftType and ContactNo set, saved through AddorEditEmployee. Its id comes from TestData.LastId, because that save path probably does not return one. The ids string is reused, so I reset it to empty between calls; the methods probably append to whatever the ref holds. The departments string I leave alone since I don't assert on it. The exact-match assertions pin the trailing comma and the insertion order for the leave-summary list. That order probably depends on how the query sorts, which I still need to check.

For documents, AddEditDocument returns the new id as a string, and I feed it straight into a scalar query to confirm DocumentTitle. I then delete it and assert the table count is zero. That count relies on each test starting from a clean database, as the other facts here seem to.